The AI car freezes one waypoint too early. It stops when it reaches the second-to-last point instead of driving through the final one. When braking, it also brakes only the rear-left wheel. The car should travel the whole path and stop at its last waypoint, and braking should act on both rear wheels.

Right now, when the car gets within distFromPath of its current waypoint, currentPathObj is incremented. The car freezes once that index equals path.Count - 1. That means the car locks up the moment it starts heading toward the final waypoint, so the last point is never actually reached. The fix is to compare against path.Count, which is true only after the final waypoint has been passed. At that point I clamp currentPathObj back to path.Count - 1. Leaving it at path.Count would put it out of range, and any code that indexes path with it would probably fail. Clamping seems better than skipping the increment because the index stays valid.

In the braking branch, the motor torque is cleared on both rear wheels, but brakeTorque is set only on wheelRL. wheelRR needs the same decellarationSpeed. For a test with a three-point path: reaching the second point should leave the index at 2 and the Rigidbody non-kinematic. Reaching the last point should keep the index at 2, make the Rigidbody kinematic, and disable every AIWheelScript.